Connecting to several BLE devices at once breaks notification subscriptions. All devices share one subscription queue and one "waiting" state, so one device can stall or wipe another's pending subscriptions. A subscription whose descriptor write never starts leaves the queue stuck, and the device never reports its services as ready. On older Android versions (below API 21), the first connection-state callback can be dropped before the connection object is known, so the device never sees that it connected. Each device should manage its own subscriptions, recover from a write that fails to start, and connect reliably on older Android.

Today `pQueuedCharacteristicsToProcess` and `pSubscriptionWaiting` are static. Every `BLEDevice` reads and writes the same list and flag. `SetNative` on any device assigns a fresh list to the static field, and service discovery on any device clears it. A second device that finishes discovery can therefore throw away the first device's pending subscriptions. Worse, while one device is waiting for its descriptor write callback, `Deque` on another device sees `pSubscriptionWaiting` true and only logs "AWAITING". Its `OnDescriptorWrite` handling also removes entries from a list it shares with everyone. The existing comment even states that this sharing is how it works, and for multi-device use that is the bug.

The fix is to make both fields instance members. Every `BLEDevice.pQueued…` and `BLEDevice.pSubscriptionWaiting` reference becomes `this.`. That covers `SetNative`, the discovery rebuild, the clear on the no-subscription path, `TestAndRaiseServiceReady2`, `AddToSubscriptionQueue2`, `Deque`, `CharacteristicsQueueNext`, the `SubscribeOnBLE` catch and both descriptor callbacks. The comment must be rewritten to say the queue is per device. `SetNative` still creates the list, so every instance that reaches the queue code has its own. Anything else that touches these fields through the type name would stop compiling, which is a useful check.

Second, `SubscribeOnBLE` ignores the boolean returned by `NativeGatt.WriteDescriptor`. When Android refuses to start the write, for example because another GATT operation is in flight, no `OnDescriptorWrite` arrives. `pSubscriptionWaiting` then stays true for good, the queue never drains, and `TestAndRaiseServiceReady2` keeps returning false because the count is above zero. The catch block already handles a failed subscription correctly: it removes the characteristic, logs it and calls `CharacteristicsQueueNext`, which clears the flag and dequeues again. I'll throw when the write returns false rather than copy that recovery inline, so both failure kinds take one path. A side effect is that the "SUBSCRIBED" log line then only prints for writes that actually started. The failed characteristic is dropped rather than retried. That avoids a retry loop, but the subscription is lost silently apart from the log.

Third, `OnConnectionStateChange` returns early whenever `gatt` differs from `pNativePeripheralGatt`. That exists so a closed earlier connection cannot change the device's state. On older Android the callback can probably fire before `ConnectGatt` has returned and the field is set. In that case the field is still null and the real connect event is thrown away.

I don't want to drop the check, because the stale-callback protection is still needed. I also don't want to relax it on every API level, since newer platforms seem to deliver the callback after the object is assigned. So the check lets a callback from a different GATT through only when SdkInt is below 21 and no GATT has been stored yet. Once a GATT is stored, the strict comparison applies again on every version. Whether the caller later stores the GATT passed into this early callback still needs a look. If it doesn't, later callbacks on old devices would be rejected.

Tests should cover these cases:
- Two devices each queue characteristics, and `SetNative` or discovery on one leaves the other's queue and waiting flag alone.
- A device waiting on its own descriptor write does not block another device's `Deque`.
- When `WriteDescriptor` returns false, the characteristic is removed, the next one is processed, and services-ready eventually fires.
- A callback from a foreign GATT is ignored once one is stored.
- Below API 21 with no stored GATT, the callback is processed.